Several printouts in the XML4750 lab-result screens come out wrong or crash. The alcohol-concentration sheet fetches its patient and order heading for a test code that is never the real one. The cytology sheet shows the clinical ICD diagnosis in its anatomical-pathology and cytology-round slots, and its fifth free-reaction flag never reaches the report. Looking up the Cobas ID throws when a visit has none and leaves the reader open. The image-folder path is built with a hard-coded backslash. Each sheet should show its own data, and the ID lookup should return an empty ID when nothing matches.

In `InphieuKetQuaNongDoCon`, the code reads the results with `objKQBN.GetKetQua(..., "CON", "", "")` and then calls `objPsKhamXN.GetXetNghiem` with the literal string "macls" as the last argument. That is a column name passed where a value belongs. The heading row is therefore looked up for a test code "macls", which cannot be right. The code for this sheet is already in `dtKetQua`, so I pass `dtKetQua.Rows[0]["macls"]` converted to a string, with "" as the fallback when the cell is null. This is better than hard-coding a code for the alcohol test, because the sheet follows whatever the results say.

`GetIDCobas` calls `reader.Read()` and ignores the result, then calls `GetString(0)`. Its own doc comment admits this throws when no row matches. The reader is never disposed either, so the connection stays tied to an open reader. I wrap the reader in `using` and call `GetString` only when `Read()` returns true. `idcobas` then keeps its starting value, and I update the comment to promise "" when there is no match. The old `reader != null` check goes away, so I still need to confirm what `LibraryApp.NpgsqlHelper.ExecuteReader` returns on failure. A test should pin two cases: a visit and date with no grouped idcobas returns "", and a matching row returns its first value.

The cytology query has a copy-paste error. The `chandoangiaiphau` and `chandoantebao_lan1` to `lan3` expressions each test their own column (`maicd_gp`, `maicd1`, `maicd2`, `maicd3`), but all of them print `tc.maicd_tc` and `icdtc.tenviet`. Each one should print its own code and the name from its own ICD lookup, aliased `icdgp`, `icd1`, `icd2` and `icd3`. I must check that the FROM clause left-joins those four aliases on the right columns. If they are missing, the query fails outright. Left joins matter here, because a missing join row must not drop the patient. In the same select, `tc.biendoitebao_phanungtudo5` is aliased as `biendoitebao_phanungtudo4`. That gives two output columns with the same name, and the fifth flag never binds. Renaming the alias to `biendoitebao_phanungtudo5` fixes it. The report's binding for that field probably needs a look too.

For the image folder, `GetFullPath(GetThamSo("xn.folderimage") + "\\")` only means "trailing separator" on Windows. Using `System.IO.Path.DirectorySeparatorChar` keeps the intent stated in the comment above it: the folder plus a file name forms a valid path, and a relative setting is resolved against the current directory. A setting that already ends in a separator still works, because `GetFullPath` collapses the doubled separator.

I also add a `using NpgsqlHelper = LibraryApp.NpgsqlHelper;` alias at the top. Other changes going in alongside probably bring in another type with that simple name, and the bare `NpgsqlHelper` references in this file should keep meaning LibraryApp's. I'll check that they all still resolve.

Tests should cover a few points. The alcohol sheet's heading comes from the `macls` value in its first result row. The cytology query returns distinct diagnosis strings for distinct `maicd_gp` and `maicd1` to `maicd3` codes. A column named `biendoitebao_phanungtudo5` exists and is true when the source flag is 1. `GetIDCobas` returns "" for an empty match without throwing.